The nested type that describes a project's installation (one roof with its module) uses the name `Anlage`. That name probably clashes with another `Anlage` the project already knows. Resolve the clash without changing what `Projekt.Anlagen` returns: one entry per roof drawing with that roof's PV module.

Right now `Projekt` declares a nested class `Anlage` that holds only a `PVModul`. The `Anlagen` property builds a fresh list from it by walking `Dachzeichnungen` and `TryCast`ing each roof's `PVModul` to `Galnelio.Artikel.PVModul`. A name as general as `Anlage` very likely collides with another `Anlage` reachable from inside `Projekt`, so references become ambiguous or bind to the wrong type. I'd rather not track the collision down and qualify every use. Giving the nested class a name that says what it is, `AnlageMitModul`, removes the ambiguity at its source. The property keeps its name `Anlagen`, so callers that just iterate it are unaffected.

Any code that names `Projekt.Anlage` explicitly, in a declaration or a `New`, still needs a look and must follow the new name. The behaviour should stay the same, and a test should pin it down. There is one entry per `Dachzeichnung`, in the same order. `PVModul` is `Nothing` when a roof has no module, or has one that isn't a `Galnelio.Artikel.PVModul`. An empty `Dachzeichnungen` gives an empty list rather than `Nothing`.